The stage-switching code in BtnManager uses bare numbers (0, 1, 2) for the three background stages and a hard-coded 3 for the size of the stage object array. Meanwhile the stage-state class already holds its own names for these stages and for their count. So the meaning is duplicated, and it could quietly drift if the stage definitions change. I want BtnManager to refer to stages by those shared names. The left/right cycling, the button visibility and the restore-after-ad behaviour must stay exactly as they are today.

Right now BtnManager stores the current stage in StagetState as a plain int and compares it against the literals 0, 1 and 2 in several places. Two of them are the left and right button handlers. The left handler moves 0 to 2, 1 to 0 and 2 to 1. The right handler moves 0 to 1, 1 to 2 and 2 to 0. Along the way they hide or show Btn[0] and Btn[1]. The same literals appear in two restore blocks that run after AM.AdShowBanner() and ScaleUpStat(true), where each stage re-enables a particular button set. Initialization calls SetStageState(0). The StageSet array is sized with a literal 3.

The problem is not a wrong result. It is that BtnManager keeps its own private idea of what stage 0, 1 and 2 mean and how many stages exist. StageStat.Stage is where the stage state actually lives, through SetStageState and GetStageState. It should also be the one place that says which value is which background and how many there are. Readers of the handlers today have to guess that 0 is the first background. If anyone renumbers or adds a stage, every literal here has to be found by hand.

I'll use the names StageStat.Stage already provides: Bg1, Bg2, Bg3, and MaxNum for the count. Nothing else in the project needs to change for this. I considered declaring a local enum or private constants inside BtnManager. That would only move the duplication, not remove it, and StagetState would still be compared against values the stage class hands back from GetStageState. Using the stage class's own names keeps both sides of every comparison from one source. I'm leaving the if/else chains as they are rather than turning them into a switch. That keeps the change purely one of naming and avoids any question of whether the values are compile-time constants.

This only preserves behaviour if Bg1, Bg2 and Bg3 really are 0, 1 and 2, so I need to check their definitions before relying on it. The same goes for MaxNum. StageSet is indexed directly, for example StageSet[0] when TempCenterPos is captured. It is probably filled by a loop or by fixed assignments elsewhere in the file, so a MaxNum other than 3 would either leave empty slots or overflow. I also want to confirm MaxNum can be read from a field initializer, meaning it is a const or a static value that is set before BtnManager is constructed.

Every place in this file that compares StagetState or calls SetStageState with a number needs converting, including the initial SetStageState call. Otherwise a mix of names and literals would remain, which is worse than either alone. The specific Btn[0] and Btn[1] toggles in each branch stay exactly as they are. So does the order of PrevStageState capture and re-reading StagetState.

A test should confirm the behaviour is unchanged. Starting from the first background, pressing right should go through Bg2, Bg3 and back to Bg1. Pressing left should go through Bg3, Bg2 and back to Bg1. After each press, Btn[0] and Btn[1] should have the same active state as before. Both restore paths should re-enable the same buttons for each stage, and StageSet's length should match the stage count.